The deep link parsing code builds its result in an intermediate local variable and then copies it into the out parameter. A related handler does the same with a one-use error message string. We want these redundant temporaries gone so the code reads more directly, with no change in behaviour.

Right now the parse method reads the query string with HttpUtility.ParseQueryString, tries to parse "port" as a ushort, and builds a DeepLinkResult with ProfileName, Server, Username and the certificate hash field. It stores that in a local named deepLinkResult and only then assigns it to the out parameter result before returning true. The local adds nothing, so I'll initialise result directly with the object initializer. Each property still gets its value from the same query key ("desc", "server", "user", "alsoTrustCertificateSha256", and port handling). The one-use errorMessage string in the HandleDeepLink code gets the same treatment: I'll concatenate the literal straight into the Logger.Error call.

This is a pure refactor. No existing test should change outcome. A test that parses a full deep link and checks every property, including port, would confirm that result is populated the same way and that the method still returns true.